The allowed-languages getter misbehaves when the AllowedLanguages app setting holds a bad culture name. The first call throws, but later calls quietly return a partial list of the cultures parsed before the bad entry. A bad setting should fail the same way on every call, and callers should only ever see a complete list.

Today the getter reads AllowedLanguages, splits it on commas and builds a CultureInfo for each entry. It writes each culture straight into the cached _allowedLanguages field as it goes. If one name is invalid, the CultureInfo constructor throws partway through the loop. By then the field is already non-null and holds only the earlier cultures. The next call sees a non-null cache, skips loading and hands back that partial list as if it were valid. The comment says a bad entry makes the getter throw, and in practice that only holds for the first call. A reader that reaches the field while the loop is still running could probably also see a list that is only half filled.

My fix is to build the cultures into a local PagedList and assign it to _allowedLanguages only after every entry has parsed. A failure then leaves the cache null, so every call retries and throws again. The order of the list still follows the setting, and the fallback branch for when the setting is empty does not change. A test should set a config with a valid name followed by an invalid one and check that two calls in a row both throw. A second test should check that a fully valid setting returns every culture in the same order as the setting.